The parameter-tab test still expects the user-flag list to show only bits 0, 12, 13, 30, 31 and 34 checked. The connected device now also reports bits 28 and 29 as set in configFlagsUser. The test should expect exactly what the device reports, both in the checked list and in the value written back after "send all", so it checks real behaviour instead of stale data.

The test connects, switches to tpIntern1 and asserts the CheckedIndices of clbUserFlags. It then selects index 2, turns on cbParParUser, clicks bParSendAll and parses the stored current.USER configFlagsUser. It expects that value to equal the original flags plus Bit(2). Both expectations hardcode the same set of bits, so they go stale together. Now that bits 28 and 29 are set in the flags the device reports, the list shows indices 28 and 29 checked. Because the send-all round trip writes back every checked flag, the stored value also carries Bit(28) and Bit(29). Only the expected values are wrong; the code under test behaves correctly.

I could loosen the assertions to check only that index 2 gets added. The exact sets are worth keeping, though: they confirm that the list maps one-to-one onto bit positions and that sending back drops no flag. So I add 28 and 29 to both expectations and leave the rest alone. The comparisons against default.USER compare stored values with each other, so they stay as they are. Nor do I need to confirm that the default set includes bits 28 and 29, since button1_Click restoring the defaults makes the current and default values equal either way. The test then pins down the full initial flag set and the exact value after the change.